The watermark text-properties wrapper in evviria.pdf.watermark still types its alignment as evviria.common.AlignmentKind. That applies to the WatermarkTextProperties2 constructor, the Set method and the alignment accessors. The shared enum the rest of the binding uses for alignment is evviria.common.Alignment. So callers building watermark text settings need a different enum type from the one they use elsewhere, and this wrapper no longer lines up with the common module's naming. The watermark API should accept and return evviria.common.Alignment everywhere alignment appears. The native call and the integer values passed across must stay unchanged.

Alignment appears in four places in this wrapper. The WatermarkTextProperties2 constructor takes an AlignmentKind and casts it to int for new_WatermarkTextProperties__SWIG_0. Set takes one and casts it for WatermarkTextProperties_Set. put_alignment casts its value for WatermarkTextProperties_alignment_set. get_alignment casts the int from WatermarkTextProperties_alignment_get back to AlignmentKind. The enum only ever crosses the boundary as an int, so the native side never sees the managed type name. The mismatch is purely in what the C# signatures name.

I am changing the type to evviria.common.Alignment in those four places and leaving everything else alone. The (int) casts on the way in and the cast back on the way out stay. The P/Invoke entry points stay. The SWIGPendingException checks after the constructor and Set stay. Other ways are possible. I could add overloads that take both enums, or put an implicit conversion between them. But the code already treats the enum as a thin view over an int. Keeping two parallel enum types would just spread the inconsistency the rest of the binding is getting away from. A single type is simpler, and it matches how Font2 and InternalFontStyle are already referenced by fully qualified global:: names in the same signatures.

The edge case that matters is numeric compatibility. The values of evviria.common.Alignment have to match what the native alignment field expects, and what AlignmentKind carried before. If they differ, the casts compile fine but quietly pick a different alignment. I still need to check where Alignment is defined and compare its members and values. I also need to confirm whether AlignmentKind is being removed or renamed elsewhere. Every other reference to it in the watermark module and beyond needs a look, or the build breaks. Anything that uses the get_alignment and put_alignment pair as a property, such as a partial class or generated property wrapper, also has to switch to the new type.

A test should build WatermarkTextProperties2 with each Alignment member and read it back through get_alignment, checking that the value round-trips unchanged. It should also call Set with a different alignment and confirm the getter reflects it. Then put_alignment should change it once more and be checked the same way. That pins down both the type surface and the fact that the integer mapping through the native field did not shift.